The test for playing nine in the gamble screen accepts whatever comes after the second magicalboxPick request. If the not-enough-cash message never appears, or some other dialog does, the test still passes. It should require that the player is told they lack cash, so that regressions in this path are caught.

Right now, after the player clicks Gamble.PlayNine and 30 frames pass, the test checks that exactly two magicalboxPick requests were sent. It then clicks Common.OK_Button only if StartTests.Shows finds it on screen. That conditional makes the step optional. Any OK dialog gets dismissed, and no dialog at all is also accepted. So the test does not pin down that the cash check actually surfaced its message. In this scenario the message is supposed to appear every time, so the "where it shows one" hedge is hiding behaviour instead of tolerating real variation.

I am replacing the conditional with an assertion that Error.NeedCash is shown, followed by a click on OK that must succeed, then 10 frames. Checking the OK button alone would not tell this dialog apart from an unrelated one, so asserting on the specific string is the stronger choice. The rest of the test stays as it is: the click at 595, 40, the 30 frames and the screen dump. I should confirm the setup really leaves the player short of cash by this point, so the assertion is deterministic.